When only part of the image is selected, the Turbulent Circles rings are not centred on the selection. They sit at a point offset from the selection's top-left corner. That point is measured from the image origin, so any selection away from the top-left corner gets off-centre rings. The rings should centre on the selected area wherever it lies.

The render code takes the selection bounds as `area`, then sets `xpos` and `ypos` to half the width and half the height, using integer division before the cast. It never adds the selection's own left or top. The result is a size, not a position. It happens to be the right centre only when the selection starts at (0, 0). For a selection covering x 20..40 in a 41×41 image, the rings land around x 10 instead of x 30. The fix is to add `area.Left` and `area.Top` to the halved extents. I keep the integer division so the rounding for whole-image selections stays as it is, and I update the comment to match.

A test should select an offset region and check the ring pattern around the expected centre. With the right half selected, a ring distance of 16, no turbulence and a hard transition, I expect red at (30, 20), blue at (30, 28) and red again at (30, 36).